TPgConnectDialogService and TPgSqlFormatter each live in a single class declaration. Their class-reference metaclasses, which set Instance and FClassParent, cannot be declared alongside them in separate source files. The two classes need to accept further members from other files so each metaclass is attached to its own class.

Right now TPgConnectDialogService and TPgSqlFormatter are plain public classes carrying the TUnitName attribute. TPgConnectDialogService's static members make sure the unit's class constructor runs first, so the provider's shared tables exist. The nested metaclasses, ConnectDialogServiceMeta and SqlFormatterMeta, are declared as partial in other files. There they gain a static Instance field and parent themselves to the base class references. Nested declarations from other files can only merge into the outer class if that class is partial too. So I mark both outer classes partial instead of moving the metaclass code into this file. That keeps the metaclass plumbing out of the behavioural code.

Nothing else in this file changes: not the base classes, the attributes, or the static constructors. One thing needs checking: every other declaration of these class names must agree on accessibility and base type, or the partial parts conflict. A test should build the provider and check two things. First, ConnectDialogServiceMeta.Instance and SqlFormatterMeta.Instance resolve to the PostgreSQL types. Second, FClassParent points at the generic base class references.